The UI animation scripts (shop heart pops, shop open/close, GUI entry effects, trick text and pause panel) call a tween class named GUITween. The project's tweening should go through the standard iTween class instead, so these animations build and behave as before.

In this script, the heart pop calls GUITween.ScaleFrom on the first child, with a GUITween.Hash giving a zero scale, time, delay, islocal true, a spring ease and no loop. Then it destroys its own USD_Animation1 component after delay plus time, so the pop plays again when the shop reopens. The same calling pattern shows up in USD_Animation, USD_Animation10, ShopManager, GUIEffects and MainCamPlayScreen, including the serialized commonEaseType field in GUIEffects. The need is to point all of these at iTween rather than GUITween. Probably other files that refer to GUITween need the same treatment and still need a look.

I keep every hash key and value as it is and change only the class name, so timing, easing and looping stay identical. A forwarding wrapper is possible, but it would keep the duplicate name alive. GUIEffects.commonEaseType has a different field type afterwards, so any values saved in scenes for it should be checked. A test should confirm that everything compiles, that the shop hearts scale up from zero with a spring after the delay, and that the component is gone after delay plus time.